Nothing in the tests shows that a project set to SQL Server really backs up there. The Access case is covered: the program's settings take the run to the local store and the mail count is checked. Requirement P16 also covers SQL Server under an Enterprise licence, and nothing guards it. A regression could quietly drop the run back to Access or export nothing. I want a test that, with an Enterprise licence present, runs a backup from a SQL Server configuration and confirms it exports and stays on SQL Server.

The nearby tests start the program, drop messages into a source folder, call AddSource through the main object and check what ends up in the output store. All of them run on the default Access configuration. None sets Setting.CurrentDatabaseType to SQLServer or gives a connection string, so nothing checks that those settings carry through to the connection layer. Nothing checks either that the licence needed for that edition is honoured when the run starts.

I'll add one fact in the same style. It points Settings.List.ApplicationPath at a folder under the test directory and sets SYDENO_SQLSERVER_DATA to a fresh sql folder. It selects SQLServer with a connection string for MCODevelopment on localhost and writes an Enterprise licence into the settings folder from inside the test. Before starting, it clears SydeNo.Database.SQLServer.Connection.CurrentInstance so no cached connection from another test leaks in. The run then adds one message and calls AddSource.

The test should pin down three things. The log must say "1 messages exported". ConnectionBase.SettingCurrentDatabaseType must still be SQLServer afterwards, which catches a silent fallback to Access. A mcodevelopment.sqlite file must exist in the sql folder, which probably shows the SQL Server layer wrote its data where the variable points. Because the licence, the database type and the connection instance are static, the finally block must reset all three: a fresh empty licence, Access as the type, and a null instance. Otherwise later tests would run on SQL Server or under Enterprise by accident.